Three finance calculations still throw NotImplementedException: the attendance for a single match, a club's weekly sponsorship income, and the chairman's yearly cash injection. Anything that plays a match or runs the weekly or season-start accounts hits these and fails. They need to return plausible figures that follow the club's crowd, ticket price, wage bill and reputation, so the game's money flow works.

Right now CalcMatchAttendance, CalcSponsorshipMoney and CalcChairmanInjection each just throw. I want to build them from helpers the file already relies on rather than invent new models. A match crowd is the home club's potential attendance plus a tenth of the away club's, raised by a fifth when Club.AreRivals says it is a derby. The result is capped at the home stadium's size from StadiumData.GetSize. The cast to int happens before the Math.Min, so the fractional part is dropped. Sponsorship is a week's figure, three tenths of CalcClubAttendance times CalcClubTicketPrice, so it scales with the gate the weekly accounts in Game.Continue already use. I still need to check how that caller treats the number.

The chairman's injection is a year's wages (Club.GetWages times 52) scaled by reputation out of 20, rounded with Helpers.RoundMonetaryValue. ManagedClub.NewSeason probably pays a quarter of it, so I should confirm it divides and does not pay the full year. Edge cases: a reputation of 0 gives nothing, and the capacity cap must hold even for a derby. Tests should pin four things: the cap, the derby multiplier, the one-tenth away share, and that a reputation of 20 returns exactly 52 weeks of wages.